The Tendering business-transaction source files have built up many using directives that nothing in them still references, including leftover framework namespaces and cross-project imports. That clutter hides each file's real dependencies and ties it to assemblies it no longer needs. Remove the dead imports so each file states only what it uses, with no change in behaviour.

In this file the header imports a long run of Fenlalio.CommonLibrary namespaces, among them Common.Attributes, Common.Constants, Common.Enums, Common.Resources, DataContext, InjectionServices, MetaModel, Repositories and the Config and LoggingTracking helpers, plus AlneDex.BLTemplate.Entities.Tendering.DTO. As far as I can tell the body no longer uses any of them, so they are probably left over from earlier refactoring. I plan to keep System, the base CommonLibrary namespace, BusinessTransactions, Common, Common.Extensions, EntitiesBase, EntitiesBase.Helpers, MetaModels, Services.Contracts and Services.Implementation. I would rather do this by hand, checking each one, than run a blanket tool pass over the whole solution. The sibling Tendering files get the same treatment, and each keeps its aliases such as CheckResult, D and BT.

The edge case that matters is extension methods. A namespace can look unused yet supply an extension method, and removing it then causes a compile error or a different overload being picked. So the check is a clean build with no new ambiguity or missing-symbol errors, followed by the existing Tendering test suite passing unchanged, since behaviour should not move at all.